Several UI tests simulate a user's mouse click on a control in the same long-winded way: they bring the main window to the front on the UI thread, turn a point inside the control into screen coordinates, and then run xdotool to move the pointer there and left-click. The volume bar, the seek bar and the waveform tests each carry their own copy of this. The duplication makes the tests harder to read and easy to let drift apart. There should be one shared way to click a control at a chosen point.

In this file, the volume test builds a lambda that calls BringToFront on the main form inside Ui.Run, takes CustomTrackbar2.PointToScreen at x 5 and a fraction of its height, and then starts xdotool with "mousemove … click 1". The seek test repeats the same steps for CustomTrackbar1 at a quarter of its width and half its height. The waveform test in ControlsTests has a third copy. I'll put one helper in the Ui module. It takes the control and a function that maps the control's Size to a Point, so each caller only states where to click. Handing over the Size rather than the control keeps the callers short.

The helper has to bring the control's own form to the front via FindForm, not assume the main form. That keeps the comment about staying above FormOptions true while also covering controls on other windows. For these tests FindForm returns f, so behaviour stays the same. Reading Size and calling PointToScreen must happen on the UI thread, so both belong inside Run, and xdotool runs afterwards on the test thread, as it does now. I'll also split out the xdotool window wait as its own routine for reuse. The existing assertions on trackbar values and panel size stay as they are and pin down that the clicks still land where intended.